Several report test classes repeat the same steps to export a report to Excel and to open a report's help popup. Each one builds the export path under the application data folder, deletes any old file, makes sure the Excel templates sit beside the program, clicks the export button and polls until the file holds data. The copies have already drifted in small ways, such as what they wait for and how they read the file. I want these steps done one shared way, so the tests stay consistent and the next report test does not copy them again.

Right now ExportToExcelWritesTheRowsOfEachReport builds the rawdata.xls path by hand and calls ExcelTemplatesBesideTheProgram. For each report it deletes the file, presses radButtonExportToExcel and waits until the file exists and contains a tab, then reads it with ReadAllLines. ReportHelpShowsTheReport invokes the protected OnClick of the imgInfo picture box through reflection and waits for a ReportHelpPopup. The materials tests and the work order tests carry their own private Export methods that do the same thing with small differences in wait mark and read style.

I mean to replace these copies with one ExportToExcel(filter, file, mark) helper and one ReportHelp(filter) helper in the shared test base. The helper returns the file text, waits for a tab unless given a mark, and handles the templates and the old file. The materials Export then becomes a thin wrapper that splits the result. I prefer this to keeping each class's private Export, because those copies are what drifted.

One edge case is the line split. This test used ReadAllLines, and splitting the text on '\n' leaves a trailing '\r' on each line if the file uses CRLF. I still need to check that Row and Rows match cells in a way that a trailing '\r' on the last column does not break. The tests themselves pin the behaviour. Every report's expected row must still appear and its excluded row must not. The help popup must still show the report name and the group.